Reading and writing the add-in's custom properties on Outlook mail items is clumsy today. Every call has to be written as a static call on OutlookUtils with the mail item passed in as the first argument. This makes the code that stamps and checks upload and billing choices on mails noisy and hard to follow. I'd like these property helpers to be callable directly on a MailItem, as though they were methods of the item. Existing calls should keep working, and the behaviour must not change: null items are ignored, empty values count as absent, and missing ints read as 0.

OutlookUtils is an internal, non-static class that holds static helpers for the add-in's custom mail properties. These are SetUserProperty, UserPropertyExists, GetUserPropertyString, GetUserPropertyInt and TryGetUserPropertyInt. Each takes the MailItem as its first parameter. Callers such as the configuration code, which keeps per-mail choices like upload processing on the items, probably have to spell out OutlookUtils.X(mailItem, ...) everywhere.

The smallest way to make these read as item methods is to turn them into extension methods. That means marking the class static and adding "this" to the MailItem parameter of each helper. I'm not introducing a wrapper type around MailItem, because the interop objects get passed around raw and a wrapper would force every caller to convert. Making the class static is safe only if nothing instantiates OutlookUtils or puts instance members on it. I still need to check that across the project before relying on it. Existing static-style calls remain legal, so nothing is forced to change. Inside the bodies, the helpers keep calling GetUserProperty and TryGetUserProperty with the item passed explicitly, which is fine.

Null handling stays the same. An extension method can be invoked on a null reference, and the existing null checks in SetUserProperty and UserPropertyExists still apply. So mailItem.SetUserProperty(...) on a null item remains a silent no-op rather than throwing. I also need to confirm there are no name clashes with MailItem's own members; UserProperties is a property, not these method names. Tests should pin down several behaviours. A null item is ignored by the setter and reports absent. A property holding an empty string counts as absent. GetUserPropertyInt returns 0 for missing or non-numeric values. TryGetUserPropertyInt reports presence separately from the parsed value. Calls written in both the extension form and the static form should compile and behave identically.